Closing the page editor for a page the applet no longer contains still touches the tree node, clearing its children and menu without a proper rebuild. It should behave like closing with fewer than two values: report success and change nothing, so the tree stays intact.

Today the handler calls GetPageNodeInfo for the action node and issues CmdResetNode as soon as that call succeeds. The reset clears the node's existing children and menu so they can be rebuilt. The rebuild block runs on the same success condition. When the applet no longer has the named page, the lookup apparently still succeeds but leaves item null. The node then gets reset, and the rebuild either produces nothing useful or probably trips over the missing item. I plan to require both success and a non-null item before the reset and before the rebuild.

I could instead turn a null item into a failure. But closing the editor on a vanished page is not really an error. The caller should just see "Result: Success" with no tree commands, which matches the existing fewer-than-two-values case. Because the expectation is identical, I'll turn that test into a theory. One case keeps "Beta.aspx" and another passes "Gone.aspx" plus Node.Applet. Each asserts the output is exactly "Result: Success\n" after selecting Node.Beta.